Several things in the menu flow are unreliable. When stars earned during play open a new pack, going back to the main menu should unlock it and leave the menu usable, so the start button still responds. Tutorial slides that are set up more than once should still end with a single call of the caller's action and close. A table asset's data should also survive Unity's serialization, for example when the asset is copied. These paths need tests so that each stays working.

I want the tests to cover the real menu round trip rather than a direct call. In the pack-unlock test I mark the third tutorial as done, add five stars, press the start label "آغاز", wait, press Back and wait for the unlock animation. Then I check that lastLockPack is 4 and press the start label again. That last press matters. The return path in GameManager holds the input panel whenever CheckToUnlockPack starts an unlock animation or OnMainMenuLoad is pending, and something else has to release it. If the panel stays stuck, the press fails. After a restart the pack states have to stay as they were.

For the slides I call SetMultiSlider twice with the same sprites and a counting action. Pressing Next should show the second image, "tutorial1-2", and the next press should end the slides. The count must be exactly 1 and the menu must be inactive. If listeners were added on each call without being cleared first, the count would be 2. I then run SetSingleSlider and expect one more call and the menu closed again. The SlideMenu side of this probably still needs a look, to confirm it clears its old handlers.

TableAsset holds a Dictionary, which Unity does not serialize. A copy made with Instantiate would lose tableData unless the keys and values are stored in arrays that Unity can serialize. So in the data-consistency test I build an asset with Initilize from the loaded tables, instantiate it, and compare one entry's optionButton. Entry 4 is present, which keeps the check concrete.